Some local names are too terse to read at a glance. The Turkish culture used for the long dates in the table history detail text is held in a variable called `cu`. It should get a descriptive name, with no change to the formatted output.

In `TableHistoryVm`, the history detail text builds the "Başlangıç" and "Kapanış" lines from start and end times formatted as "dd MMMM yyyy HH:mm". Both use a tr-TR culture taken from `CultureInfo.GetCultureInfo`. That culture sits in a local named `cu`, which says little about its purpose when read next to the title logic. The comment says the title uses the current thread culture instead. I want the name `culture`, so it is plain which formatting calls are pinned to Turkish month names. This fits a wider cleanup of cryptic short names, such as the `S` brush helper in `TableItem` becoming `ThemeBrush`.

The rename is purely local. The variable is used only in those two `ToString` calls, so both change with the declaration and nothing outside the method is affected. The format strings, the "—" fallback for a missing end time and the detail layout stay as they are. No new test is needed, though a check that the detail shows Turkish month names for both dates would guard the behaviour.